The contact projection is re-fetched from the server every time anything asks for a refresh, even right after a successful one, which wastes requests and makes the window churn. Refreshes that come soon after a good one should be skipped unless the caller needs fresh data, for example when a local folder is missing from the projection. Callers also want a say in whether failures are logged, shown as a toast, or whether stale results still get rendered.

Right now `RefreshContactProjectionAsync` returns early only when the QA visual fixture is active or there is no projection. In every other case it calls `_contactProjection.RefreshAsync(server)` and then, if asked, refreshes outgoing invitations. Nothing remembers when the last good refresh happened, so frequent callers hammer the server. I plan to add a cooldown check near the top. When the cooldown is active and nothing forces the refresh, the method returns true, because the caller's data is already recent. The forcing conditions are passed as optional parameters and all default to false, so existing call sites keep compiling. They are `ignoreCooldown`, `forceFresh`, `forceRosterRefresh`, and `updateMissingFolders`. The last one forces a refresh only when some entry in `_folders` has no FolderId match in `_contactStore.Current.Folders`, compared ordinally.

After the refresh returns and the account generation is checked again, I record the outcome in `NoteContactProjectionRefreshed`. That helper stamps the cooldown when the refresh succeeded and decides on stale rendering, logging, and a failure toast based on the caller's flags. It and `IsContactProjectionRefreshCoolingDown` still need writing, and the call sites that need forcing need updating. Tests should pin down several things. A second call inside the cooldown returns true without hitting the server. Each force flag bypasses the cooldown. A missing folder bypasses it only when `updateMissingFolders` is set. A failed refresh probably should not start the cooldown.